When a capture task can't start because another is running, calls that ask for no notification are still told it started, so callers carry on wrongly. Also, each time the tray menu is rebuilt, the previous menu is never freed, which slowly leaks resources.

In RunCaptureTask the condition combines the failed registration and showNotification with a non-short-circuit &. When showNotification is false, the branch is skipped and the method returns true even though RegisterAndRun failed. I'll make the failure decide the return value on its own and keep only the MessageBox behind showNotification. A test should check that a second task started with showNotification false returns false and shows no message, and that it still returns false with the message when the flag is true.

The menu-building method assigns a new ContextMenuStrip to m_menu every time without disposing the old one. I'll dispose the old one first. I can't do that blindly, though: the click that triggers the rebuild probably fires while the current menu is still open. So I only dispose it when it isn't Visible and otherwise leave it for the framework to close.